On firmware older than 2.5, ImportWrapper5 only rebuilds the system state from the flag reads for the Ctr150, Ctr180 and Ctr181 types. TcLinC and TcLinCTR2 devices never reach that path, so their reported state ignores the warning, flash and CAN flags. They should get the same flag-based state as the other wrappers give them.

In the old-firmware branch, the state is rebuilt from counters. It starts at ready, and each later non-zero counter overwrites it, so CAN errors beat flash errors. That branch runs only when GetDeviceType() returns DevTypeCtr150, DevTypeCtr180 or DevTypeCtr181. The other wrappers are being moved to DevTypeTcLinC and DevTypeTcLinCTR2 for the same flag logic, so ImportWrapper5 is out of line with them. I'll swap the condition to those two types. What the Ctr150/180/181 types hit after the swap, probably the other branch, still needs a look. I'll check that no caller depends on those types getting the flag-based state.

The branch works with literal values, so I'll add private named values to the class, as ImportWrapper7 does with its TCLINC state enum. These are states 4, 10 and 12, with error and command error both at 12, plus -1 for a result not yet set and the -101 transfer-state error. ImportWrapper2 and ImportWrapper7 had a bug where a flag count was overwritten instead of the state. I'll check this branch assigns the state itself and not the counter. A test should pin down four things. A TcLinC device on old firmware takes the flag path. With no flags it reports 4. Warnings alone give 10. A CAN error still wins when other counters are also set.